Tilt calculation in GenerateLatticeData ignores a three-point calibration. With exactly three points the X and Y tilt angles stay at their defaults, even though points 1 and 2 give the two steps the angles need. Three-point input should produce both tilt angles, the same way four-point input does.

GenerateLatticeData copies position and slot sizes from the first point. It computes both tilt angles only when lattices.Count > 3. Inside that branch it uses only points 0, 1 and 2: point 1 as the step along X and point 2 as the step along Y. So a list of exactly three points holds everything the branch reads, yet it falls through and keeps the default angles. The cause is an off-by-one in the condition. Changing it to >= 3 lets three points take the same path as four and needs nothing else, because the branch never reads index 3. The doc comment also has to change, since after this only one point leaves the angles at their default.

The existing test should gain a three-point case with distinct offsets in points 1 and 2. It should assert lattice_lp_X and lattice_lp_Y against the expected Atan2 values, so that mixing up which angle is which would fail. The four-point and two-point asserts should stay as they are.